The Radfrac multi-map combo box definitions are cluttered with casts that do nothing. Each option value is written as a string literal wrapped in an explicit string cast, for example when MMComboBox5 maps its options to "MIXED", "VPLUG" or "LPLUG", and when MMComboBox4 and MMComboBox3 map to "YES" and "NO". Similar redundant object casts around GetValue calls appear in the neighbouring Radfrac view models. I want these definitions to read cleanly so that real differences stand out in review. No option may change the word it writes or the variable it writes to.

Today each CxvMultiMapValue initializer in this block pairs a variable name with a value written as a string cast applied to a string literal. MMComboBox5 has five options, and each writes one word to MMComboBox5_var1: "MIXED", "COUNTERCURRE", "VPLUG", "VPLUG-PAVG" and "LPLUG". MMComboBox4 and MMComboBox3 each have two options that write "YES" or "NO" to their own var1. A literal is already a string, so the cast adds nothing. It only makes these long, repetitive initializers harder to scan.

These are property assignments inside object initializers, so no overload resolution is involved. Removing the cast cannot pick a different method. Whether Value is declared as string or as object, the assigned value is the same string instance with the same runtime type. I expect the compiled output to be effectively unchanged, and the behaviour of the options should not move at all.

I could leave the casts alone as harmless. But the sibling view models are being cleaned the same way, with the redundant object casts around GetValue going away there, and a half-done sweep is worse than either extreme. I could also pull the words into named constants or a small factory for "YES"/"NO" pairs. That reshapes the declarations well beyond what is needed, and it would make this file diverge structurally from its siblings. Dropping the casts in place keeps the layout identical, including the odd trailing blank entries inside each Values block, which I am not touching.

The main edge case is the literals themselves. Each word must survive exactly as it is, including "COUNTERCURRE", which looks truncated. Why it is spelled that way is unclear, but it is presumably the word the input expects, so I keep it character for character. The same goes for "VPLUG-PAVG" with its hyphen. The Variable names and the option Value keys such as "MMComboBox5_MultiMapOption_3" stay as they are too.

This sweep may not catch everything. Other combo boxes in this file, or elsewhere in the Radfrac folder, may still carry the same string casts. Those still need a look so the cleanup is consistent. In the related view models, removing the object cast from GetValue is a no-op whatever GetValue returns, because each getter already returns object. That follows from the getters' declared return type, but I want the compiler to confirm it rather than assume.

For testing, a build is the first check. Beyond that, a test should enumerate the multi-map options for MMComboBox5, MMComboBox4 and MMComboBox3 and pin down each option's Variable and Value pair. For MMComboBox5 that is MMComboBox5_var1 with the five words in order. For the other two it is their var1 with "YES" then "NO". The test should also assert that each Value is a string at runtime, so any later change to the declared type of Value cannot silently alter what these options write.